Uploaded front and lateral photos cause trouble. Each upload and each reset leaves the image it replaces in the picture box undisposed. The photo file stays tied to the loaded image. A GIF front photo may also break the analysis when a point is clicked on it. Uploads should hold their own copy of each picture, and images that get replaced should be released. Tests should cover both.

Today the upload handler assigns Image.FromFile straight to picFront and picLateral. GDI+ keeps that image tied to its source file, and an indexed format such as GIF keeps its palette pixel format. The analysis draws points onto the front picture, probably through Graphics.FromImage, and that call fails on indexed images. So clicking on a GIF photo after starting the analysis likely breaks. Also, neither upload nor All_Reset disposes the image it replaces. The fix in the form is to load the file in a using block, copy it into a new Bitmap, and dispose the previous image. Reset disposes both photos before putting the skeleton resources back. A new Bitmap gives a 32bpp image with no tie to the file, which is simpler than cloning or streaming through a MemoryStream. Disposing the old skeleton on upload assumes the resource getter returns a fresh instance each time, which is probably true for generated resource properties.

In the test file, the upload test should feed a GIF front photo, using the Photo helper's new optional format argument. It should then check that the starting image now throws ArgumentException on Width, which means it was disposed. After that it starts the analysis, clicks at (100,100) on picFront, and expects ApPoints[0] to be set. The reset test captures the analysed photo beforehand and checks that it is disposed once reset runs.